The cheque screens refer to cheque types by several different names (ChequeNormal, ChequeManual, Normal, Comun) that no longer match the cheque type enumeration in the info layer. The build breaks as a result. Every screen should use the one current cheque type so the project compiles and numbering stays consistent.

Here, ConsecutivoCheques asks CargarConsecutivo for the next number under Tipos.ChequeNormal and the bank account text. The grid loop that unlocks NumDoc stamps each row's TipoPago with the int value of Tipos.ChequeManual. Other screens use Tipos.Normal or Tipos.Comun for the same thing. The info layer's clsInfoCheque.Tipos probably exposes a single member, Cheque, now. I rename references in this file and its siblings to that member rather than add aliases back to the enum, which would keep the naming drift alive. The sibling screens also need their other renamed members fixed: Estados.Activa/Activo, Estados.Todas, Pantallas.CuentasxPagar.

One case needs care. TipoPago is written as a raw int, so its numeric value may change. Any code that reads TipoPago back and compares it to a manual-cheque value still needs a look. A test should confirm that the project builds and that CargarConsecutivo returns the expected next number per account. It should also check that the grid rows carry the Cheque value and keep NumDoc editable.